The JSON binder only checks the outer type name and assembly against the allowed list. A generic type whose outer name matches is accepted whatever it is parameterised with, so types outside the list can be pulled in as type arguments. Generic arguments, including nested ones, must also be checked, and the request rejected with the usual "not supported" error otherwise.

Today BindToType walks _allowedTypes. Once the type name and assembly match an entry, or the entry has no assembly, it returns base.BindToType directly. Nothing looks at the resolved type's generic arguments. So a generic container whose name matches an allowed prefix lets any type through as its parameter. I can't just pre-check the incoming typeName string, because parsing generic argument lists out of assembly-qualified names is fragile. Instead I let the base binder resolve the type and then inspect GetGenericArguments on the result. If any argument fails, I throw the same JsonSerializationException message used for an unknown type, so callers see one consistent error.

For the argument check I add a recursive helper. It accepts common value types without needing list entries: primitives, enums, string, decimal, DateTime and Guid. For anything else it applies the same prefix-and-assembly rule against _allowedTypes, matching the type's FullName and its assembly's simple name, then recurses into that type's own generic arguments. Types with a null FullName are rejected. Nullable value types and arrays probably need their own entries in the list or they will now be refused; that behaviour still needs a look against real payloads. Tests should cover four cases: an allowed generic with allowed arguments binds, one with a disallowed argument throws, a disallowed type nested two levels deep throws, and a non-generic allowed type binds as before.